Updating an installed package can leave it half-updated while the app reports success. Errors during the update are only logged, and files directly in the package folder are not brought in line with the new version. An update should mirror the new package exactly or visibly fail.

The update routine walks the old and new package directories. Each inner step sits in a catch that only calls Utils.LogFile and carries on, and the outer catch does the same. So a locked or missing file is written to the log, and the caller believes the package was updated. The files at the root of the package folder also seem to get no treatment. Root files removed in the new version probably linger, and changed or added ones are never copied. The installed package ends up as a mix of both versions.

I will rethrow from all three catches after logging, so the caller can report the failure. I will not try a rollback. That would need a full backup of the old package, and the copy already overwrites with true, so running the update again finishes what a failed run left behind. Next I will sync the root files. Every file in oldDir that has no match under newPackagePath gets deleted, then every file in newDir is copied over. Checking each name against newPackagePath means a file that exists in both is only overwritten, never removed.

A file held open by another process will now throw instead of being skipped silently. The caller's await has to be wrapped in a try that tells the user, and I still need to check that path.

A test should build an old folder with a stale root file, a changed one and a missing one. After the update, the folder should match the new folder. A forced failure should reach the caller as an exception.